Thumbnails are always rendered as a fixed 100 by 100 square, so views that show them in differently sized or non-square slots get a stretched or blurry image. Callers should be able to ask for a thumbnail of a given width and height, and plain initialisation should still give the same 100 by 100 result as today. Callers showing a thumbnail also need a simple way to hide its title text, where there is one.

Right now `CreateAndSetThumbnail` reads the mesh and materials from the temporary spine object and calls `TextureControl.Instance.CreateThumbnail(mesh, materials, 100)`. That takes a single size, so the square 100 is fixed and no caller can change it. I'll keep `width` and `height` fields that default to 100, so `Init(model)` alone behaves as before. A new entry point sets both fields and then calls `Init`. Its extra bool parameter exists only to match how callers invoke it; nothing here depends on it. Because the fields are set before `Init` runs its callback, the capture sees the requested size. The size stays on the component afterwards, so a later plain `Init` reuses the last size rather than going back to 100. That seems acceptable for a per-cell component.

For rendering I'll copy the mesh onto a fresh GameObject with `CopyMeshToNewGameObject` and pass that copy to `CreateThumbnailForGameObject(copy, width, height)`. I prefer this to widening the old mesh-based call, because the game-object path already takes separate width and height. I'll `Destroy` the copy right after capture. Destroy is deferred, which should be fine. I still need to check whether the copy shares the mesh or clones it, in case `DelTmpController` affects it. Mesh and materials must still be read before the temp controller is removed.

Hiding the title is a small helper that deactivates the given `Text` and ignores null. Tests should check three things: the texture matches the requested width and height, a plain `Init` still gives 100 by 100, and a null title does not throw.